getfamilysegactivate on the branomex data layer needs pinned-down behaviour for listing brokerage rates. Called for one firm with an extra segment filter, it should return that firm's rates only. Each rate should appear exactly once, with its commission type, rate id, rate value and client name, even when the customer table holds duplicate client rows. It should close the connection afterwards and report the usual success message. When the lookup cannot complete, it should return null with the connection error message. Callers rely on this contract.

The method reads BROKERAGE_RATE_CHARGE_MASTER and takes the client name from IA_CUSTOMERS. Its contract is what callers depend on. It returns only the firm's rows: the '002' row also has segment EQ, so it has to be excluded. It appends the caller's filter text, here AND SEGMENT = 'EQ', to the query. It exposes COMMTYPE, CLIENTNAME, COMMRATEID and COMMRATEVALUE. I still need to check how the firm is picked from the arguments (0, 1, …) and the session, and I won't assume it.

The risky part is the customer lookup. IA_CUSTOMERS can hold two rows for the same client and firm, with different names. A plain join would return the rate twice, so the lookup has to produce one name per rate. The expected name is "Client one", the first inserted, so the choice must be deterministic, probably by taking the first match or a grouped value rather than joining the whole table. The commission type comes back as stored ("PCT"), with no mapping. The value has to come back as a decimal so it compares equal to 0.25m.

The test also pins the side effects. After success, gcErrormessage reads "Brokera Generated - Settled1" and gcConn is Closed. The closing has to happen on every path, not just on success. A second call with no extra filter must return null and set "Unable to Connect to pNetLiq Database". The exact cause of that failure still needs a look, probably in how the session connection is reused once it is closed. Whatever the cause, the method must catch it and report it, not throw.